Dialogue line and response triggers currently fire whenever any shown dialogue has a line or response with the matching name, even if that dialogue's ID differs from the one configured. A quest watching "Prophecy"/"Foretell" can advance from an unrelated NPC's dialogue. Triggers should fire only for their configured dialogue.

Right now the line trigger compares only `currentLine.name` against `lineName`, both on the show event and in `CheckLine`. The response trigger subscribes to every shown `Dialogue` regardless of ID, and its `CheckResponse` compares only the response name. So `dialogueID` is configured on both triggers but never consulted, and a shared name like "Foretell" or "Believe" in another dialogue fires them.

For the line trigger, I'll add a `dialogueID` comparison to both paths. In `CheckLine` that means looking up the owning `Dialogue` with `GetComponentInParent`. For the response trigger, the cleaner fix is to subscribe only to dialogues whose ID matches. Then `CheckResponse` can keep comparing names alone, and I just update the comments to match. The test sets up one watcher of each kind for "Prophecy". It has a "Charlatan" NPC show a "Scam" dialogue that reuses the same line and response names, selects the response, and asserts that both watchers stay in "Waiting".